The season panel setup and the level-select button setup carry casts that do nothing: results of the generic `Instantiate` are cast to `GameObject` again, and values are cast to float in a division that already produces a float. They add noise and analyzer warnings. They should go, with the panel cloning and the scroll position working exactly as before.

In the season panel code, `GameObject.Instantiate(_seasonPanelObject, parent, false)` is followed by `as GameObject`. `Instantiate` probably resolves to the generic overload here, which already returns a `GameObject` for a `GameObject` argument, so the `as` does nothing. The same applies to the explicit `(GameObject)` cast on `Instantiate(prefab.gameObject, buttonsContainer)` where the level-select buttons are built. I'll drop both casts. If the call ever bound to the non-generic overload instead, the assignment would fail to compile, so the build itself confirms which overload is used.

The scroll code divides `activeLevel` by `levels.Length - 1f`. The `1f` literal already makes the denominator a float, which makes the whole division floating-point. That makes both `(float)` casts redundant, and removing them gives the same `normalizedLevel` and the same `1f - normalizedLevel` passed to `SetNormalizedScrollPosition`. A quick check should confirm that the comment's example still holds: level 1 of 5 gives 0.25 and a scroll position of 0.75. Panel clones should still appear right after the original in the sibling order.